Magnetic runway headings from the X-Plane scenery reader can come out negative, or as values at or just above 360, when the bearing between runway ends is small and magnetic variation pushes it past the 0/360 boundary. Both runway ends should always report a magnetic heading in the range 0 to below 360, so downstream heading logic and display stay correct.

Right now each end's magnetic heading is the bearing to the opposite end minus `MagVar`, rounded. For the first runway end, only values at or above 360 get wrapped back down. For `runway2`, the only correction is snapping a value within 0.1 of 360 to zero. Neither end handles a negative result, which happens when the true bearing is near north and the variation is easterly, for example a bearing of 2 with a variation of 5. And `runway2` can still end up at 360.5 or at some other value past 360 when the variation is westerly.

I want both ends treated the same way. First add 360 when the value is below zero, then subtract 360 when it is at or above 360. One step each way is enough because the bearing is probably already in the 0 to 360 range and the variation is small. The old tolerance snap goes away, since values like 359.95 are legitimate headings. Tests should cover a near-north runway with easterly variation to get a negative raw result, one with westerly variation that pushes the result past 360, and a case where the heading is exactly 360 and should become 0.